The shortlist window has its own private routine for opening web addresses. It launches the system browser and, if that fails, shows a message containing the address. Every link in this window goes through it: the cart links, the "See it on" and "Find it on" submenus, and the bulk open of selected URLs. The project already has a shared way of opening addresses in the browser. This window should use that instead of its own copy, so that links behave the same everywhere and there is one place to fix or change that behaviour.

Today the form defines a private static `OpenURL(String)`. It calls `Process.Start(url)` and catches any exception. On failure it shows an information message through `GUIHelper.ShowMessage` that includes the address. Four call sites use it. One is the per-store cart items built from `GetAllDatasources()` filtered by `CanPurchase()`. The others are the "See it on" items built from `BuildSeeItOnURL`, the "Find it on" items built from `GetCustomFindItOnLinks()`, and `urls.ForEach(OpenURL)` for the list of selected links. The only reason the file imports `System.Diagnostics` is this one `Process.Start` call. The duplication is the whole problem: this is a private copy of behaviour that should live in one shared place.

I plan to delete the local method and point all four call sites at `OpenUrlInBrowser`. The call is unqualified, so the name has to resolve from inside this class. It is probably an inherited or otherwise shared member; I need to confirm where it actually lives before relying on it. `urls.ForEach` takes a method group, so the helper must accept a single string and return void for the conversion to `Action<string>` to compile. I also need to check that the shared helper keeps the fallback of showing the address when no browser starts. Otherwise users with no default browser lose the only way to see the link. I would rather not keep a thin local wrapper that just forwards to the helper, because that recreates the duplication I am removing. Once `Process` is no longer used, I drop the `System.Diagnostics` import, after checking that nothing else in the file needs it.

A test should pin down three things. Each menu item passes the exact URL from its source (cart URL, see-it-on URL, find-it-on URL) to the shared opener. The bulk path opens every selected URL once, and still returns early when there is nothing to open. A failed launch still ends in the user-facing message that contains the address, not an unhandled exception.